Several battle and message-box packet handlers refer to dialogs by form identifiers that do not match the names the rest of the client uses for those dialogs. The affected handlers cover the arena speed-play acknowledgement, the demigod point gauge on the arena control dialog, the new colosseum waiting-soldier list, and one message box. They either fail to build or look up a dialog under an identifier it was never loaded with. I want each handler to address the same dialog, under the same identifier, that the dialog owners use. Then these packet updates actually reach the screens players see.

These handlers find or open UI through FormsManager, keyed by a G_ID value. Right now the speed-play acknowledgement looks up BATTLE_ARENA_SPEEDPLAY_DLG before calling SetBattleSpeedAck. The demigod point handler updates Battle_Control_Dlg and then looks up BATTLE_ARENA_CONTROL_DLG for the arena variant. The colosseum batch handler gets or loads BATTLE_NEWCOLOSSEUM_WAIT_SOLDIER_DLG, and the soldier-call result handler gets the same id. One branch near the top loads a message box under MSGBOX_BG_DLG.

The cause is naming drift. The arena top dialog loads and queries its companions as ARENA_BATTLE_CONTROL_DLG, ARENA_BATTLE_ACTIVE_SOL_DLG and BATTLE_ARENA_SPEED, and the message-box callers elsewhere settle on MSGBOX_DLG. The identifiers in this file are the older spellings, which probably no longer exist in G_ID, and I should confirm that against the enum. Even if some of them still compile, they key a different slot from the one the dialog is registered under. GetForm would then return null, and the update would be dropped without any error. The speed-play check and the demigod gauge are the clearest cases. Battle_Arena_Control_TopDlg loads the speed button and the arena control dialog under the new names. A packet handler asking for the old names would never find them, so SetBattleSpeedAck and the arena SetDemigodPointGage would silently do nothing.

The fix is to rename the identifiers at each call site to the ones the owning dialogs use. The alternative would be to keep the old names as aliases in G_ID. If an alias got a distinct value it would reproduce the lookup mismatch. If it shared a value it would just leave two names for one dialog and invite the same drift again. Using one canonical name per dialog at every call site is simpler and matches what the neighbouring files do.

Pairing matters most for the colosseum wait list. The batch handler does GetForm and then LoadForm on null. The soldier-call handler later does GetForm only when i32Result is 0. All three must use BATTLE_NEWCOLOSSEUM_WAITLIST_DLG. If any one of them differs, the handler either loads a second copy or never finds the one already open, and ReceiveSoldierCall is skipped. The message box is a judgement call: MSGBOX_BG_DLG may have meant a variant with a backdrop. I will move it to MSGBOX_DLG because that is the form other callers load as MsgBoxUI, and I need to check that the cast still yields a usable MsgBoxUI with the expected layout. The guards themselves stay as they are. The speed ack still runs only when fAddBattleSpeedRate is greater than 0.0f, and the null checks and AvaliableManager.IsNullptr checks remain.

Other files need the same treatment, and the arena top dialog, the permission check manager, the artifact tooltip and the kings-war potion list are being updated alongside this one. I still need to search the project for any remaining uses of the old identifiers. That includes BATTLE_ARENA_SPEEDPLAY_DLG, BATTLE_ARENA_CONTROL_DLG, BATTLE_NEWCOLOSSEUM_WAIT_SOLDIER_DLG and MSGBOX_BG_DLG, so that no caller keeps a stale key.

A test should first confirm the project builds. In an arena battle, a speed packet with a positive rate should reach the speed-play dialog opened by the top dialog, and a rate of zero should leave it untouched. A demigod point packet should update both the normal and the arena control gauges. In the new colosseum, the waiting-soldier dialog should exist exactly once after batch initialisation, and a successful soldier call should reach it through ReceiveSoldierCall. Finally, the message box in the first branch should appear with its text.